The Refresh command in the desktop window does nothing: its CanExecute and Executed handlers are empty. Refresh should be available once the navigation tree has been built, and using it should reload the tree from the current database and return the user to the node they had selected.

Today RefreshCommand_CanExecute never sets e.CanExecute, so the command probably stays disabled. RefreshCommand_Executed has no body at all. The tree's roots live in Globals.g_MFTDesktopRoots, which Loaded creates. Until then that reference is null, so I gate CanExecute on it being non-null. That condition also keeps Executed from dereferencing null. For the refresh I reuse the path that a database switch already takes: BuildRootCollection followed by SelectSavedTreeNode. Writing a separate reload routine would drift away from that path. I still need to confirm that BuildRootCollection fully clears the old roots before it rebuilds them.

I wrap the body in the same SPIEnter/SPIExit tracing and DebugNotify catch that the other handlers use, so a failure during the rebuild shows up as a notification instead of crashing the window. A test should check three things. The command is disabled before Loaded. It is enabled afterwards. Executing it rebuilds the roots and reselects the node that was saved.